Escalation calculations for both direct and overhead cost schedule items only pick up Standard lines, so Provisional lines that have a calculation result get no escalation. The filter seems meant to admit two modes but checks Standard twice. Provisional items should be escalated alongside Standard ones, in line-number order, so that escalated totals are complete.

In both the direct and the overhead escalation paths, the filter that builds adjustedItemsInLineNumberOrder reads i.Mode == CostScheduleItemMode.Standard || i.Mode == CostScheduleItemMode.Standard. The second comparison is redundant, so only Standard items with an entry in itemResultsById are kept. The disjunction clearly expects a second mode, and Provisional is the one that belongs there. Both methods have the same duplicated condition, so I fix both the same way: the second operand checks Provisional. The ContainsKey guard and the OrderBy(LineNumber) ordering stay as they are. The comment above the direct filter talks about "Adjusted or AdjustedAndLinked", which no longer matches the enum names. I should probably bring it up to date, but that is a separate cleanup.

Edge cases: a Provisional item with no calculation result is still skipped by ContainsKey, and other modes stay excluded. Tests should cover both the direct and overhead methods. They should check that a mix of Standard, Provisional and other-mode items escalates exactly the Standard and Provisional ones that have results, in line-number order.